Elements created for a bound list all carry the same generic name, so a particular item's element cannot be found by name in the hierarchy, in tests or in scripted clicks. A list view should be able to name each element after its prefab plus an identifying value taken from the item, for example a nested member path. This is opt-in and configured per view.

When the bound property holds a list, MVVMPropertyView keeps one MVVMViewModel per item in Elements, instantiated from ElementPrefab under Container. On each refresh it calls SetModel(Elements[i], items[i]) and sets IsLastCollectionElement when that property exists as a writable bool. Nothing gives an element a name tied to its item, so elements probably end up with identical clone names. I want an optional serialized string, ElementIdPath, naming members separated by '.'. When it is set, right after SetModel, I walk the path from the item: at each step I take a public property of that name or, failing that, a field. The element is then named ElementPrefab.name, an underscore, and the final value. Reflection keeps this generic, so item types need no interface. Renaming on every refresh matters because reused elements may receive different items.

An empty path leaves naming as it is today. A step that hits a null value mid-path would fail on the next step, so paths must resolve on real items. The walk uses Aggregate, so System.Linq must be in scope in the file. That still needs a look. A test should bind a list with a nested path and check that each element's name matches its item, that names follow a change to the list, and that an empty path leaves names untouched.